The Lua wrap classes, starting with the DESEncrypt wrap, repeat an explicit LuaInterface.LuaCSFunction cast on every RegFunction and RegVar call in Register. This makes the registration blocks noisy and hard to scan. I want them shorter and more readable, with Lua seeing exactly the same bindings as before.</want>

Right now, Register in LuaFramework_DESEncryptWrap casts each method group to LuaInterface.LuaCSFunction before passing it. That covers encrypt, decrypt, the New constructor, __tostring pointing at ToLua.op_ToString, and the KEY getter and setter. C# converts a method group to a matching delegate implicitly, so the cast adds nothing as long as the parameter is typed as that delegate. I will drop the casts and pass the methods directly. I prefer this to a using alias that would only shorten the cast, because bare method groups are the plainest form.

The one risk is overload resolution. If RegFunction or RegVar has another overload taking a different delegate type, a bare method group could become ambiguous or bind to the wrong one, so I still need to check their signatures. Names, order, the BeginClass base type and KEY's getter/setter pair all stay the same. The GameManager, CryptoPrefs and List<Type> wraps need the same cleanup. Beyond a clean build, a test should confirm that Lua can still call encrypt, decrypt and New, read and assign KEY, and tostring an instance.